The plugin's identity (project name "iiko-ixtano", source "plugin", version "0.5.3" and environment "dev") is typed out by hand in several places: the startup warning message, the Serilog enrichers, the Sentry release and environment settings, and the Sentry default tags. Each release bump or environment switch means finding and editing every copy, and missing one leaves Sentry and the logs reporting different versions or environments. These values should be defined once, so that every log event, Sentry event and tag always reports the same project, version and environment.

Right now the startup path calls Ixtano.Main.Run and then logs a warning with the literals "iiko-ixtano", "0.5.3" and "dev". Separately, InitializeLogger declares its own locals, environment = "dev" and release = "0.5.3". It uses them for the ReleaseVersion and ReleaseType enrichers, for item.Environment and item.Release on the Sentry sink, and for two of the DefaultTags. ProjectName "iiko-ixtano" and SourceName "plugin" are repeated as literals in both the enrichers and the tags. So one version number lives in at least two independent places, and the project name in three. Nothing ties these copies together, and a partial bump would not show up until events with mismatched tags appear in Sentry.

I want all of these to read from one shared constants holder, Consts, with ProjectName, SourceName, ReleaseVersion and ReleaseType. I still need to confirm it exists and carries exactly the current values, so that the reported strings do not change. Hoisting the locals to the top of InitializeLogger would not fix the copy in the startup warning, which sits in a different method. A class-level holder covers both places and gives future release tooling one spot to edit. I am keeping the property and tag key names ("ProjectName", "SourceName", "ReleaseVersion", "ReleaseType") as they are, because existing Sentry searches and log queries probably filter on them. I am also leaving the existing note alone: it warns that InitializeLogger needs PluginContext.Operations, and that if getting the terminal or restaurant throws, the logger is never created. That concern is separate from this work.

A test should pin down the result. A configured logger should emit events whose ProjectName, SourceName, ReleaseVersion and ReleaseType properties equal the Consts values, and the Sentry options should have Environment and Release equal to Consts.ReleaseType and Consts.ReleaseVersion. Ideally the test also checks that the startup warning carries the same three values.